Saving, updating or deleting a client writes every value straight into the SQL text, with single quotes doubled by hand. The parameter collection passed to the data layer is always empty. Text such as names, addresses, notes and the current user's name should reach the database as statement parameters instead, so it is stored exactly as typed, whatever characters it holds. The rest should behave as now: an update still renames a client code in place, and a null key still becomes an empty key. A sibling business class built the same way needs the same treatment.

Today `Update`, `Delete` and `Insert` each create a `Dal.DataSqlParameters`, never fill it, and hand it to `InsertUpdateDelete` with a query from `GetUpdateQry`, `GetDeleteQry` or `GetInsertQry`. Those builders concatenate each text field into the SQL. They wrap it in single quotes and call `.Replace("'", "''")` on it. The comment in `Update` says the list is empty on purpose because the values live in the text. So the plumbing for parameters already exists and just goes unused.

I want the values to travel as parameters. The simplest route is to give each query builder the collection the caller already created. I'll also add a small private static helper, `AddValue`. It appends an `OleDbParameter` named "p" plus the current `Count` and returns "?" as the placeholder. The question-mark placeholders are positional, so the order of `Add` calls has to match the order of the "?" marks in the text. Because the helper adds the parameter at the same moment it returns the placeholder, building the string left to right keeps the two in step. The names are only labels. I prefer this to keeping the hand escaping. Doubling quotes only deals with quotes, and the value still passes through string concatenation. Building one statement object per query inside the builders would bypass the existing `InsertUpdateDelete` path.

Not everything moves. `DossierId`, `Imposable` and `TitreContact` stay inline, unquoted, as they are now. The insert still takes the folder from `TorrizoTools.objDossierDML.objData.Id` inline, not from `objData.DossierId`. `LastUpdated` stays as a quoted `DateTime.Now` in the current culture's format, so in the insert I have to add the quotes around it by hand now that the surrounding `','` fragments are gone. `Updater` becomes a parameter. The `ArName` fallback to `Name`, written onto `objData`, stays, as does the rename-in-place update that sets `ID` and finds the row by `InitialId`. I keep `?? string.Empty` on `Id` and `InitialId` in the update and delete. The insert passes `objData.Id` as is, but the caller only reaches it when `Id.Length > 0`.

One edge case shifts. Text fields were read with `.Replace` and no null check, so a null one threw while the query was built. Now a null goes into the parameter as is. How the OleDb provider treats a parameter whose value is null, rather than `DBNull`, still needs a look. I'll drop the comment saying these fields must not be null, since it described the `.Replace` call. Parameter count also grows: the update has one placeholder per text column plus the key and the WHERE key, so I should check that the provider takes that many.

The signatures change from no arguments to taking `Dal.DataSqlParameters`. Every caller must pass its collection. In this class those are the three methods above. The sibling class has the same shape and its own `GetDeleteQry`, `GetUpdateQry` and `GetInsertQry`, including a `DELETE * FROM` form, so it needs the same edit and callers that pass `objParams`. Anything else calling these builders, perhaps to preview SQL, needs to be found and updated.

A test should insert a client whose name, address and notes contain single quotes and Arabic text, then read it back unchanged. It should update a client whose `Id` differs from `InitialId` and confirm the row is renamed, not duplicated. It should delete by an `Id` containing a quote. It should also check for each builder that the number of "?" marks equals `param.Count`, and that the values come in column order.